The setup code in TowerStatsPanel that wires hover handlers onto each panel element stores every element's EventTrigger in a local with a meaningless name such as trig_f, trig_q, trig_as or trig_em. Nothing in these names says which icon or slot the trigger belongs to, so reading or extending the switch means checking each case label to work out what a variable refers to. I want each local to be named after the element it serves, so the wiring reads on its own and new cases follow an obvious pattern. Behaviour must stay exactly the same.

The setup loop runs a switch on each child item's name. For the InfoButton, the category, type, rank, damage-type, bleed, penetration, damage, range and fire-rate icons, the Bar, and the five ability slots "1" through "5", it fetches the item's EventTrigger into a local. It passes that local to AddPointerEnterTrigger with OnPointerEnter and to AddEventTrigger with OnPointerExit. The cases that have an image field assign it first, and the ability slots also clear the sprite to null; the comment says UpdateAbilities fills them when the panel opens.

The problem is only in the names. The locals are trig_f, trig_g, trig_h, trig_i, trig_p, trig_q, trig_r, trig_w, trig_x, trig_y, trig_z, and for the slots trig_as, trig_by, trig_do, trig_em, trig_ev. They follow no pattern I can map to the elements. Each is declared inside its own case, so no name carries meaning beyond that case. A reader has to look back at the case label every time, and anyone adding a case has no convention to follow.

My plan is a pure rename. Each local becomes trig plus the element it serves: trigInfo, trigCategory, trigType, trigRank, trigDamageType, trigBleed, trigPenetration, trigDamage, trigRange, trigFireRate, trigBar, and trigSk1 to trigSk5 to match the sk1 to sk5 fields. The code already suggests a bigger cleanup: nearly every case repeats the same three lines and could go through one helper, or through a single fetch before the switch. I am holding off on that here. The task is readability with identical behaviour. Folding the cases together would also change where GetComponent is called, for instance for items like LevelVar that currently don't fetch an EventTrigger at all. Keeping this a rename keeps review trivial and risk near zero.

There is one scoping edge case. Every case in a C# switch shares one declaration space, so two cases cannot both declare the same local name. The new names must therefore be distinct across all cases, which they are, including the five numbered slots. They also must not collide with other locals in the enclosing method that I can't see from this excerpt. I'll check the method body before and after the switch for an existing trigInfo, trigBar or similar. The fields such as category, type, rank and damage are reached through this, so a local called trigDamage does not shadow anything. I am not touching the case labels, the field assignments, the sprite reset, the comment, or which handler goes with which event type.

Nothing outside this method should need to change, because these are method-local variables. The same goes for AddPointerEnterTrigger and AddEventTrigger, and for the OnPointerEnter and OnPointerExit handlers. If other methods in the class use the same cryptic naming, a follow-up could match them, but that is outside this task.

A test should confirm nothing changed. After the panel initialises, each named element's EventTrigger should hold the same entries as before: one PointerEnter entry wired to OnPointerEnter and one PointerExit entry wired to OnPointerExit. The ability slot images should still start with a null sprite. A compile in the editor catches any missed rename or duplicate name. A quick hover over each icon and slot in play mode shows the tooltips still show and hide as before.